Two logging behaviours have no tests today. A logger wrapped with `WithContext` should keep the event id that the caller passes, both through the `LogInformation` helper and through a direct `Log` call. When a nested `LogTopLevelContextScope` ends, the outer top-level context should become current again. Add regression tests for both so a change to the logging wrappers cannot quietly break either one.

The test class is itself the `ILogEventSink` and collects events into `_events`. The existing tests already cover scope properties, the skipping of null and empty values, and `LogTopLevelContextScope.Context` reverting to a dummy afterwards. Two things are not covered. The first is whether the logger returned by `_logger.WithContext(...)` passes the `EventId` through when it forwards a call. A wrapper can easily drop it or replace it with a default. The second is what happens after a nested top-level scope is disposed: the context should go back to the outer one, not stay on the inner one or drop to the dummy. I expect both already work, but I have not confirmed it, so I will run the tests to check.

For the event id, I test two paths: the `LogInformation` extension with a message template, and `Log` with a plain state and formatter. They can reach the wrapper differently, and one could lose the id while the other keeps it. Both events should carry an `EventId` property that renders as `{ Id: 7, Name: "join" }`. For the nesting case, I open an outer scope and dispose an empty inner one. Then I write `room` into `LogTopLevelContextScope.Context` and log. The single event should include `room`, which proves the outer context was current again.